The statistics loader pages through documents with offset ranges. Page boundaries are not stable today, so documents can be counted twice or skipped. This happens in the period load when several documents share the same Datum, and in the invoice load for a company, which has no ordering at all. Totals in the statistics must come out complete and deterministic.

Both loads in SupabaseStatistikDokumentLoader fetch in pages by computing offset and letzte from the page number and SeitenGroesse, then calling Range. The period load sorts only by Datum descending, with nulls first. Any rows with equal dates can come back in a different order on each request, so a row can land on two pages or on none. The invoice load, filtered by FirmaID and DokumentTyp "Rechnung", has no Order clause. Its existing comment already admits that page boundaries depend on whatever order the server returns.

The fix is to give each query a total order. The period load keeps Datum first, since callers probably rely on newest-first, and adds id descending as a tiebreaker. The invoice load sorts by id ascending. id is unique and is already part of its Select list, so I don't need extra columns. I also update the comment on the invoice load. A test should page through a set where many documents share a Datum, with a page size smaller than the group, and assert that every id shows up exactly once.